There are a few problems with how the network model tracks the active node and the network list. When the active node is set again to the same node object under a different network or node index, the stored indices stay stale. When the active node switches, the previous node's reset commands probably keep notifying this model. The override cursor can stay stuck after a reset when there is no active node. The network list is also replaced without holding the write lock that other readers probably depend on. I want active-node state that stays consistent, a cursor that always clears, and no racy swap of the network list.

In the active-node setter, the early return for `ReferenceEquals(m_activeNode, node)` exits before `m_activeNetworkIndex` and `m_activeNodeIndex` are updated. If the same node turns up at a new position after a rebuild, the indices go stale and later calls such as `ActiveNodeSetOrDefault(ActiveNetworkIndex, ActiveNodeIndex)` look in the wrong place. I'll assign both indices before returning. When the node really changes, the outgoing node's `ResetNode` and `ResetNet` commands probably still have `ActiveNodeResetting` and `ActiveNodeReset` attached, so a reset on an old node would drive this model. I need to remove those handlers from the old node before switching. The removal has to go through `CommandShepherd?.TryGetCommand(...)` with null checks, because a node may lack a shepherd or the command. I still need to confirm the new node gets its handlers attached further down, or leaks will simply become missing notifications.

In the reset-completed path, `Mouse.OverrideCursor = null` only runs inside `if (ActiveNode != null)`. When no node is active, the busy cursor that was presumably set during resetting is never cleared. Moving the dispatcher call outside the condition fixes that. The network list is assigned bare, while other access probably goes through `m_lockFactory`, so the assignment should sit under `WriteLock()`. `OnNetworkTreeChanged` should stay outside the lock so handlers that read under a read lock don't deadlock. Tests should check three things: reselecting the same node updates the indices, a reset on a former active node no longer reaches the model, and the cursor clears when nothing is active.